RingSegmentMesh.Init allocates two Vector3 arrays of size arcSteps and then throws them away at once, because the arc helper returns fresh arrays. This wastes allocations every time a ring mesh is built and misleads readers. The arrays should come straight from the arc helper, with mesh output unchanged.

Init creates outsideArc and insideArc as new Vector3[arcSteps] and then, on the next lines, reassigns both to the results of ArcArrayWithRadiusHeightStartAngleArcAngle. The first allocations are never read, so they are pure garbage. That adds GC pressure on mesh builds. It also suggests the helper fills a caller-supplied buffer, which it does not, since its return value replaces the arrays. The fix is to declare each array at the point where the helper's result is assigned. I could make the helper take a buffer to fill instead, but that changes its contract for no real gain. Behavior stays the same: the quad loop from index 1 to arcSteps still reads the same points.

OpeningRingSegment has the identical pattern with outsideLinePoints and insideLinePoints, so I'll fold it the same way and keep its comment about paired points. Nearby, CoinBoard's offset and CustomSpringPanel's hidePosition set a Vector3 from Vector2.zero, which relies on implicit conversion. They should use Vector3.zero for clarity. A test should only confirm that generated vertices and quads match before and after.